Several members across the codebase are packed onto single lines: property getters, method bodies, if-blocks and chains of assignments. In this model class, the two device-type source properties are written as one-liners. This makes the code harder to read, step through and diff. The wanted outcome is standard multi-line brace formatting with no change in behaviour.

Right now `GL_DeviceTypeSource` and `DeviceTypeSource` each sit on one line, with the getter inline. Both getters return `Source<DeviceType>()`. The XML doc comments above them say they serve the report file list and the overview. The problem is purely layout. Collapsed getters are inconsistent with the rest of the class, where `Source<T>()` is written as a normal block, and they make later diffs noisy. I'll expand each property so its braces and its `get` go on their own lines. I'll leave them as explicit getters rather than converting to expression-bodied members, because the aim is consistent brace style, not new syntax.

The same reformatting of single-line blocks belongs in the other files too: dialog handlers, `Copy` methods, clipboard helpers and chart code. Each keeps its statements and their order. No test should change. The only thing to check is that the project still builds and both properties still return the `Source<DeviceType>()` list.